In single mode, the character enters the field with the wrong item in its hand: the weapon slot gets the ring instead of the staff. Because of that, the staff's skills are missing from the quick slots. The single-mode user also never reaches the data center, only the game instance. Single mode should start with the staff equipped and its skills on quick slots 1 to 0, so the mode can be tested end to end.

Today the single-mode setup builds a JNetData_User and stores it only on gameInstance.NetUser. Anything that reads the user through dataCenter.NetUser probably finds nothing, so I'll assign the same object to both in one chained assignment. The inventory puts every item into storage 0 in a fixed order, and the weapon is then fetched with GetStorageItem(0, 2). Position 2 holds the ring, not a weapon. So the hand logic, which sends a one-handed weapon to the left hand and everything else to the right, equips a ring, and the skill setup has no staff to work from. The staff sits at position 4, so I'll read that position.

I could look the staff up by ItemKey or by category instead of by position. I'll stay with the positional read the code already uses and correct the comment to say "4 of storage 0 (the staff)", since it already warns that reordering the lines changes what gets equipped. That fragility remains, and the comment has to say so plainly.

Other parts change too. Item and skill Guid now read and write ItemID and SkillID. A --single start option drives this path.

A test should run JOne with --single, a login and character 21000002, and check four things: that the field is entered, that the log reads "weapon 100001 TwoHand_Staff", that the ten quick-slot skills follow in order, and that no exception appears.